In the chemometric method editor, Save As still looks enabled after the method becomes invalid. Save is greyed out correctly, but Save As keeps its old state. This lets users try to save an invalid method under a new name. Save As should turn on and off with validity, exactly like Save.

The IsValid setter stores _isValid, raises PropertyChanged for "IsValid", and then calls SaveCommand.RaiseCanExecuteChanged(). Its comment says save availability follows IsValid. Nothing notifies SaveAsCommand, so a bound button never asks again whether it can execute. It stays in whatever state it was last evaluated in. SaveAsCommand's can-execute condition probably depends on validity as well, but I still need to check that. The fix is to raise SaveAsCommand.RaiseCanExecuteChanged() right next to the Save call in the same setter, and to update the comment to mention both commands. Keeping all the notifications at the one point where validity changes is simpler than hooking PropertyChanged somewhere else.

The existing test already makes the method invalid by setting MeasurementEndWavelength to 900, deselecting LC display on one component, and setting DecimalPoints to 4 on another. I'll extend that test. It should subscribe to SaveAsCommand.CanExecuteChanged before the edits, count how many times it fires, and then assert that SaveAsCommand.CanExecute() is false and the count is not zero.